The "no value / undetermined" byte for node values is spelled several ways in the graph engine: a cast enum member for wish values in some places, a status constant elsewhere, and a bare 255 in others. That makes it hard to tell whether all these checks mean the same sentinel. I want one shared name for it everywhere. Node and element marks should also carry names that say what they track. The cluster reset should stop touching a loop mark that no longer belongs in its reset set. Behaviour must not change.

In this file, two places still use the undetermined wish value through a cast, (byte)eWaardeInfo.WensWaardeOnbepaald. One is the EvalueerNodeViaEvalNodeKoudCache call for an active session. The other is the check in MaakWensWaardeString that decides whether to emit the "ww=" fragment. Elsewhere the cluster evaluation compares against a status constant, and its comment calls 255 the "no value" marker. So the same sentinel lives in at least two places. I'm settling on sWcGrGraphInstantieElementStatus.WAARDE_ONBEPAALD as the single name and using it here. I'm not keeping the enum cast, because a second source for the same byte is exactly what makes the comparisons drift. I still have to confirm that the enum member and the status constant really hold the same value. If they differ, swapping them silently changes which wish values are logged and what the cold-cache evaluation receives.

In the cluster reset, each node in Cluster.BevatNodes gets OnMarkeer with LusOuder, BepalendeLusOuder, LusKind and BepalendeLusKind. As I read OnMarkeer, it clears marks. I'm taking BepalendeLusKind out of that set. That mark probably leaves the element-mark enum, or is no longer owned by this reset, as part of the wider mark renaming. I need to check every remaining reader and writer of BepalendeLusKind before I rely on that. A stale mark that nobody clears any more would change loop detection.

The rest of this rename touches other files: the status-mark renames, NOWAARDE becoming WAARDE_ONBEPAALD, and the undo ring-buffer type. A search for leftover uses of the old names should come back empty. Tests should pin two things. MaakWensWaardeString should return null for the undetermined value and "ww=…" for a real one. A cluster evaluation with and without requested values should give the same node values as it does now.